When a project has no positioning system, the swath overview shows positions that don't respect the user's active filters. The horizontal scale of the plotted data also comes out wrong whenever the swath distance differs from the plot distance. Filtered positions should be honoured, and the plot should be scaled correctly.

In the no-position-system branch, `FilterResult` and `coordinateList` are both set straight from `CoordinateHelper.CreatePositionsForNoPositionSystem`, and the method then moves on. Filtering is never run on that result, so whatever filters the user has set are ignored for this kind of project. I'll wrap that assignment in a block and call `ApplyFilters()` right after it. It still runs only when `MessageToPrintInCanvas` is empty, which is the case where `cd` is non-null. I still need to check that `ApplyFilters` reads `FilterResult`/`coordinateList` and does not itself re-trigger this load path.

In the drawing code, `widthPerMeter` is built from the pixel width given to the swath, which is `SwathDistance / PlotDistance` times the usable width, rounded up. That value is then divided by `PlotDistance`. But that width only covers `SwathDistance` meters, so dividing by `PlotDistance` gives the wrong pixels per meter unless the two distances are equal. Dividing by `SwathDistance` fixes the scale. A test should use a swath shorter than the plot distance and check that the last trace lands at the swath's pixel end. It should also check that active filters reduce the positions shown when no positioning system is in use.